Each time the equipment reward popup opens with two rewards, it starts a new endless sway on both reward slots. The sways from earlier visits are never stopped, so they pile up and the slots jitter more the more often the popup opens. Each slot should run at most one sway, however often the panel is entered.

In EquipmentRewardsUI's Enter path, when rewardNum reaches 2 it sets Reward1 and Reward2 to their local positions. Right after setting each one, it starts that slot's DOLocalMoveX tween with SetLoops(-1, Yoyo). Nothing kills them, and a comment there admits that repeated Enter calls stack loops. Closing the popup apparently leaves the tweens alive on the transforms. The simplest fix is to call DOKill on both slot transforms before anything is shown. It has to run on every branch, not only the two-slot one. That way a later visit with a single reward also stops the stale sway rather than leaving it running on a slot. Killing on close is the other option, but doing it on entry covers every path into the panel. I'll also update the stale comment.

The test opens the panel with two rewards and closes it. It then clears equipment rewards and opens it again, so the rewards come to one card group plus the built-in count, which is probably two again. After one frame, DOTween.Kill on Reward1's transform should report exactly one tween.